The scene table that the tool in Program walks covers only the loading scenes and StartScene. The story scene and the pre-game scene are never processed, so their behaviours are missed. Both scenes should be included, along with their behaviours and the concrete subtypes used there.

The static table in Program is an array of string arrays. Each entry starts with a scene name and is followed by behaviour names. Some strings use the form "Base: Derived Derived", which probably maps a base behaviour to the concrete types present in the scene. Main presumably works through this table, so anything not listed is skipped. I'll add a StoryScene entry in that same form. It lists StorySceneBehaviour with StoryChapterBehaviour, CompetitionBehaviourBase with ThreeTeamsMatchDayBehaviour and ThreeTeamsClassificationBehaviour, StoryMatchDayScoreboardBehaviour with StoryScoreboardBehaviour, and TutorialManager with TutorialOnDemand and ForcedTutorial. I'll also add PreGameScene on its own, with no behaviours.

StoryChapterBehaviour appears twice under StorySceneBehaviour. I still need to check how the tool reads repeated names. I should also confirm that a scene-only entry like PreGameScene is accepted.

CompetitionBehaviourBase now casts matchDayPanel.UserRival to UserStory before passing it on. That probably means UserRival's declared type is broader than UserStory. A test should confirm both new scenes get processed and that Main still succeeds.